The services sales form still opens the older pro-forma menu and the older services menu. Other module menus are moving to the universal pro-forma menu and the newer services menu. This form should open those too, so users see the same screens whichever module they enter from.

Today IR_PARA_MENU_VENDAS_DE_SERVICOS_GERAL_PROFORMA clears contentorSala and docks a new Fz013MenuPSGProF into it. IR_PARA_MENU_SERVICOS does the same with Fz02MenuServicos. Other module menus, such as the laundry sales form, the transfers form and the civil-construction forms, are being switched to Fz013MenuPSUniversalPROF and Fz02MenuServicos114. Left as it is, this form would be the one place still showing the old screens. The cause is just which control type gets instantiated, so the fix is to swap the type in both helpers and leave the clear/dock/add sequence untouched.

I considered routing everything through a shared helper like the MOSTRAR in the new construction menu, but that is a wider refactor. A like-for-like type swap keeps the change narrow and matches the sibling forms. The new controls probably share the old ones' parameterless constructors, and that still needs a check. I should also search for any remaining Fz013MenuPSGProF or Fz02MenuServicos uses. A test should confirm each helper leaves exactly one control of the new type in contentorSala, docked Fill.